Tapping Register or Login a second time, such as after a server error, makes the page react to the same response more than once, for example showing the error alert twice. Each attempt should handle its response exactly once, however often the user retries.

Right now registerClicked and loginClicked each call MessagingCenter.Subscribe on this page for their reply messages every time they run. For Register these are "Register", "RegistrationFailed" and "Error"; for Login they are "Login", "LoginFailed" and "Error". The existing comment admits these subscriptions are never removed. So after a failed first try, a second tap adds another handler, and one "Error" message from DalsariaAPI then runs both. The user gets a duplicate alert and perhaps duplicate navigation or indicator removal.

I could unsubscribe inside each handler once it fires. But every reply path, including error paths, would need to remember to clean up, and some path would probably be missed. Unsubscribing the same keys at the top of each click handler is simpler. Then a retry always replaces the earlier handlers. I have to match the generic signatures: "RegistrationFailed" carries a string, so its Unsubscribe needs DalsariaAPI, string. "Error" is shared by both flows, so both clear it. The logout handler elsewhere needs the same treatment. A test should run with the server down, tap Login again after the first alert, and check that the retry shows one error alert and no second one.